When a saved course page has several style blocks or several media placeholders, saving only handles some of them. Some style elements (including the editor-only P border rule) stay in the file, and some images are never turned into video blocks or player markup. Every matching element should be processed on save.

Right now the save path walks live MSHTML collections. It goes through pdoc.getElementsByTagName("style") and calls removeNode(true) on each entry. Later it goes through d.images and converts placeholders with text ranges. These collections are live, so removing a node shrinks the collection while the loop is still running, and the enumerator probably skips the element that shifts into the removed slot. Replacing an img with other markup probably has the same effect on d.images. So with two or more adjacent matches, every other one is missed.

My fix is to take a snapshot of each collection before the loop runs: Cast<mshtml.IHTMLElement>().ToList(). This needs System.Linq imported, which I still need to check. I prefer it to rewriting the loops as reverse index loops because the loop bodies stay the same and the change is small. Placeholders that are meant to be left alone are still just skipped, since the loop bodies are unchanged. A test should save a document that has two style elements and two consecutive media placeholders, then check that no style element and no converted placeholder is left behind.